The room panel's help text reflects whether the player was the master client only at first initialization, so it can be wrong by the time the panel is actually seen. The player who started the room should be told to press start game, and everyone else should be told to wait for that player.

Right now, FirstInitialize in CurrentRoomCanvas checks PhotonNetwork.IsMasterClient and sets helpText once. The comment there even admits the text never changes if the host changes later. Initialization probably runs before the room is joined, and at that point IsMasterClient doesn't yet describe this player's role in the room. Show only calls gameObject.SetActive(true), so the stale text stays for the whole session.

I'll move the master-client check and the helpText assignment out of FirstInitialize and into Show, ahead of activating the object. That way the role is read each time the panel appears, once the room is joined. FirstInitialize keeps only the child FirstInitialize calls. I'm not subscribing to a master-switched callback. Refreshing on show is enough for the panel's normal flow, though a host change while the panel is already open still won't update the text until the next Show. A test should open the panel as the creating client and as a joining client and check each message, then reopen it after a host change.